The shared data-object base types (DataObjectBase and its helpers) now live in the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. The timeline delete arguments class must build against that namespace while still logging exceptions through the existing CLog logger.

This class uses DataObjectBase.m_LogType and writes to Log.CLog.Log.AddException in both the serialize and parse catch blocks. Since the base types moved, DataObjectBase probably no longer resolves without the new namespace. I will import TORBETOR.IPDirector.Infrastructure.InfraLibrary inside the IpdDataObject namespace block, so it takes part in name lookup before the file-level usings. That matches the sibling classes and SdtiNetworkData, which now drops the long System.Data.IpdDataObject qualification. The risk is that the imported namespace probably also exposes something named Log. A bare Log.CLog could then bind to the wrong thing or become ambiguous. Prefixing the logger with global:: pins it to the root Log namespace. That is clearer than adding an alias.

Behaviour must stay the same. A failed serialization still logs and clears m_ByteArray, base bytes included. A failed parse still logs and moves v_StartCounter to _ByteData.Length, keeping fields already read. A test should pin down both failure paths and confirm that the exception reaches the CLog log.